The trial section of the splash dialog looks wrong. Its label is not translated when the language changes. The progress bar barely fills, so users cannot tell how much of the 30‑day trial is left. The licence dialog has the same bar problem, and both should show the trial period correctly.

The method that localizes the dialog sets the Continue, Buy and copyright texts from `_loc`, but it never sets the small label above the trial days. That label keeps whatever fixed text it starts with. In `UpdateTrialInfo`, `TrialProgressBar.Value` gets `daysRemaining`, but its `Maximum` is never set. The range is therefore probably the control's default, not the length of the trial, and a full trial shows as a sliver. I'll set the label from a localization key alongside the other texts. I'll set `Maximum` to 30 right before the value, with a comment that ties the number to the period `LicenseService` uses. `LicenseDialog` needs the identical fix.

Another option is converting the days into a percentage, but then the existing colour logic that reads the remaining days would deal with two scales. Keeping days as the unit is simpler. If the trial length ever changes, the 30 must change in both dialogs. A value outside 0 to 30 would be clamped by the control. The `DiskCatalog.Resources` using is unused and can go. A test should check that the bar is full at 30 days and half full at 15, and that the label follows a language switch.